Nothing covers the app running as it would on an Android phone. We want a check that boots the app with the Android platform selected, opens the 3D catalogue, and sees every card appear. It should then tap the Cardboard toggle and see gaze input take over, with no exceptions logged along the way. The phone path is where the control panel's Java calls and Cardboard-specific UI come into play. A regression there would go unnoticed until someone tries it on a device.

The existing host tests boot the app in its default platform. They cover things like scenery files, but they never exercise the Android code path. That path matters because the control panel makes Java calls at startup, and in the test player those calls are answered by blank objects. If the panel doesn't tolerate that, it starts half-built and logs exceptions. The UI scene in the host description probably also lacks a component the curved UI expects on a phone. That is why the host setup for "UI" gains CustomCurvedUI.CustomCurvedUISettings alongside UISceneManager.

I'll select Android through the BRITENEX_PLATFORM environment variable before Player.Reset and Host.Boot. I'll run inside LoopbackServers so the catalogue has something to load. The test waits for Host.MenuState, then clicks the "3D" button under MovieSourceState. It reads the private _list3D UIList through the shared Field helper and waits until it holds two items, each with a live GameObject. That count comes from what the loopback servers serve; it should probably be confirmed there.

For the Cardboard toggle, I send a real pointer click through ExecuteEvents rather than setting isOn. That way the same handler a user triggers is the one tested. After half a second I assert that VRInputManager.CurrentInputModule is a CardboardGazeInputModule.

I hook Application.logMessageReceived only after the menu is up, and collect LogType.Exception entries. I then assert that list is empty, so the test pins down "no exception on the phone menu path" rather than just the final state. The finally block must unhook the log callback, clear the environment variable, and stop the host. Otherwise later tests would quietly run as Android. Other files, likely the platform detection and the control panel's Java bridge, still need a look to make this pass.